In multiplayer, a car's volley of shots spreads as if it always has four weapons, whatever its actual weapon count. A car with five weapons, or with two or three, gets headings that are off-centre or wrongly spaced. The volley should fan out evenly around straight back for any weapon count, so that the middle shot goes directly behind the car.

The coroutine loops `_shotCnt` times and calls `MultiShot(i, _targetID)` every 0.3 s. Inside `MultiShot`, the weapon's local yaw comes from `GetMultiShotRotation(shotIdx, 4)`. The count passed to the rotation helper is therefore a fixed 4 rather than the real number of shots. The helper probably spaces angles by that count, so any volley that isn't four shots is laid out against the wrong total. The fix is to thread the count through. I'll add a shot-count parameter to `MultiShot`, pass `(int)_shotCnt` from the loop, and hand that to `GetMultiShotRotation`.

I'd rather do this than read the car's weapon count again inside `MultiShot`. The loop already knows how many shots it fires, so the spacing can't disagree with it. I still need to check that `GetMultiShotRotation` behaves for small counts such as 1. I also need to check that the 330° pitch, the 180° the test expects, and the rotation set before `SetParent(null)` still combine so the shot heads backward. Any other callers of `MultiShot` need updating. A test should set five weapons on the Amazon car and fire a volley. It should then assert that the first heading has x near 0 and every heading has negative z.